When a player levels up and unlocks the last slots of the catalogue, the ones that levels 8 and 10 open, the "new slot" popups should appear for them as they do for earlier slots. Each should close from its Close button, so that no unlocked slot goes unannounced.

The popup service queues a new-slot popup per unlocked slot id through AddUnlockSlotsPopups, and each popup sits under the canvas as NewSlotPopup_<id> with a Close button. Earlier slots seem to be announced fine, but the ones at the end of the catalogue probably are not. The cause is likely a bound somewhere that treats the last ids as out of range, or that looks them up by position rather than by id. That still needs a look in the popup service and in the slot catalogue data before I change anything, and the fix belongs there, not in a special case for these ids.

The test should pin down the behaviour rather than the mechanism. It goes to the lobby and queues popups for ids 8 and 9 together, since two in a row also checks that the queue advances after the first closes. It clicks Canvas/NewSlotPopup_8/Close and then the one for 9. Finally it waits until NewSlotPopup_9 is gone, so a popup that never shows, or that won't close, fails the test.